In the older plugin's DataUpdate, the iRacing_Flags_* properties are written only when the SessionFlags text changes between frames. On the first frame, and again after the game stops and restarts, they can stay at their defaults. Examples: Green reads false when a session starts already green, or after a restart. Dashboards need the flags right from the first frame.

At present the older DataUpdate compares the SessionFlags strings of the new and old frames and sets every iRacing_Flags_* property only when they differ. If the first frame already carries the same flags as the previous frame, nothing is published, and Green stays false. A game stop resets these properties, so a restart shows the same gap. The plugin already tracks playerData as a flag that is set once published and cleared on game stop. I'll mirror that with a flagsData field: publish when the text differs or flagsData is 0, then set it to 1. It must be cleared in the game-stop reset next to playerData, which still needs a check. While I'm in this area I'll drop the trailing space from "iRacing_Flags_Debris ", both where it is registered and where it is set.

The test should play a race frame and then an empty frame and assert that Green is true. It should then stop the game, start it again with GameRunning true, and assert that Green is true again. That covers the first-frame case and the reset after a restart.